The pay screen sends its requests to a fixed server address, so it cannot be pointed at a local or test server the way the rest of the game can. Also, after a purchase the wrong shop entries are matched to the bought product, so the player gets the wrong amount of money. Both need fixing.

Right now PayController builds two URLs from a literal host and port: the `/pay/checkPay` poll and the `/user/init` call. Other scripts, like the garage record call and the Android SDK sign-in record, are moving to one configurable base address. The test host sets that address to a local server it starts. If the pay flow keeps its literal, it will still reach the fixed host while everything else reaches the configured one. So I'll join both paths onto `AppConfig.serverUrl` and keep the query strings exactly as they are. I'm not adding a second per-class setting, because one shared base is the point.

The shop lookup has its own bug. The predicate passed to `Shop.QueryArray` keeps items whose `ProductId` is not equal to the result, so it selects every item except the one bought. The `foreach` that follows probably adds up `Money` from those items, which gives the wrong total. The comparison has to be equality. If no product matches, the loop finds nothing and `money` stays 0. A test should buy one known product and check that only that item's `Money` is credited, and that the pay requests go to the configured server.